When several funnel objects share a name, or one was renamed or moved in the hierarchy, each funnel's main object reference can end up pointing at the wrong instance or at nothing at all. Every funnel should always control its own object, whatever it is named.

In Awake, chm_ga0_007_LouDou sets gmeObjMain through GameObject.Find(name). That is a search of the whole scene by the component's own name. It returns whichever active object with that name Unity finds first. With duplicated funnels this may be a sibling instance, and if the object is inactive it may be null. It is also a scene-wide lookup at startup that isn't needed. All the child lookups just below already use gameObject directly, through Lab3D.GetChildGameObjectStartsWith(gameObject, ...), so the main reference is the only one that goes through the name.

The fix is to assign gameObject itself. That always gives the object the script is attached to, and it matches how the children are resolved. Nothing else needs changing for this. The rest of the class probably uses gmeObjMain as the funnel root, so it still needs a look that no code relies on the old find picking a different object. A test should put two funnel instances with the same name in a scene and check that each one's gmeObjMain is its own gameObject.